Entry escorts lose their settings when the user switches timeframe on a chart. For the JoJo entry escort, cloning returns nothing, so there is no copy to restore afterwards. The Direction and LastMove parameters also ignore whatever is assigned to them, whether by the user or by a saved setup. After a timeframe switch, the JoJo escort should come back with all its configured parameters intact. Those parameters should also be settable and keep their values.

Right now CloneEscort on Entry_JoJo returns null. Whatever calls it to preserve settings across a timeframe switch therefore gets nothing back, and the user's configuration is lost. On top of that, the Direction and LastMove properties have empty setters. Their getters read the private fields direction and lastMove, but nothing ever writes those fields. So even a correct clone could not carry those two values over, and a user changing them in the parameter UI would see no effect. The same two-part pattern, a null clone plus a discarding setter, shows up in other escorts such as ManualMode and BreakOutPoint2, where ShowAll always reads true.

My fix has two parts. First, each setter stores into its backing field. Second, CloneEscort builds a new Entry_JoJo with an object initializer that copies every parameter through its public property: CurrBarFullRetracement, PrevSolidBarRetracement, PrevWideBarRetracement, EntryAgainstTheReferenceMarket, Direction, LastMove, AfterFallingRisingBars, IsEntrySignal, IsAddAndReduceSignal, IsAutomatedEntry and ShowAll. Copying through the properties runs the same path a user assignment takes, so the clone ends up consistent with how the settings were entered. The doc comments claiming nothing writes the fields become false once the setters work, so I'll drop them. I need to check that every listed property has a working setter; otherwise the clone silently copies defaults.

A test should set non-default values on every parameter, clone the escort, and assert that each value matches on the copy. It should also confirm the clone is a separate instance from the original. Direction and LastMove deserve a specific test showing that a set value is read back.